On a fresh install, sound is treated as on by the main menu, but that default is never stored. The sound toggle buttons may then read a different state on their first tap. The stored setting should match what the player hears from the start.

At startup the main menu reads PlayerPrefs "Sound" with a fallback of 1, so music plays when nothing is stored. It never writes that value, though. On a first run the key stays absent until the player toggles something. The button tap handlers are elsewhere, and I need to check them. They probably read the key with another default or test whether it exists, so the first tap can act on "off" while music is audibly playing.

I could align the default in every reader. It is simpler to persist the effective value once, right before the existing check, by writing GetInt("Sound", 1) back to the key. Every later reader then sees a real value. This keeps an existing 0, so a player who muted earlier stays muted and the music branch is skipped. A test should clear prefs, load the menu, and assert the key exists and equals 1. It should also preset 0 and assert it stays 0 and the background track does not start.